The mechanical-properties measurement form picks the signal unit (current or speed) and the chirp measurement mode using bare numbers: 3 and 5 for the unit, 2 to 5 for the mode. Only comments explain what each number means, and some of those comments already have to point to the named mode they stand for. This is easy to misread, especially because the unit numbers overlap the mode numbers. The form and the config defaults should say which unit and mode they mean by name. The values sent to the drive and the way the form behaves must not change.

Right now the form puts two items in cbxSingnalUnit, "电流(%)" with value 5 and "速度(rpm)" with value 3, and selects index 1 so the speed layout appears. cbxSignalUnit_SelectedIndexChanged checks for 3 to show nudAmplitudeOne and hide nudAmplitudeTwo. The method that loads Config into the controls checks SignalUnit == 5 to set the current radios from Mode == 2, and otherwise sets the speed radios from Mode == 4. GetVal works the other way. For value 3 it writes Mode 4 or 5 from rdoSpeedOrderOne, and otherwise it writes Mode 2 or 3 from rdoCurrentOrderOne. The config's InitData sets the default SignalUnit to 3 and Mode to 2.

The trouble is that nothing but comments links these numbers to their meaning. One comment says "Modes 2 and 3 are current, 4 and 5 are speed" and another says "Value 3 is speed and 5 is current". The same two numbers, 3 and 5, mean a unit in one place and a mode in another. A maintainer looking at `== 3` cannot tell which table applies without tracking down the comment. InitData even has to note that Mode 2 "matches MeasureMode.FCODE_CHIRP_INIT_ICMD_IFB". That shows the config type already has a named mode enum, and the form simply does not use it.

My plan is to use MechanicalProConfig.MeasureMode members everywhere a mode literal appears: FCODE_CHIRP_INIT_ICMD_IFB for 2, ICMD_VFB for 3, VCMD_IFB for 4 and VCMD_VFB for 5. I will also add a matching MeasureUnit enum nested in MechanicalProConfig, with Velocity = 3 and Current = 5, to replace the unit literals. An alternative is a set of named int or short constants in the form. But the config class owns these values, and it already keeps the modes as an enum, so a sibling enum there keeps both tables next to each other and usable by anything that reads the config. Once the names say what the code does, I can cut the comments that only translated numbers. The comments about SplitterDistance and channel ordering carry real information and stay.

Casts matter at each spot. ItemStruct and Util.GetCombBoxItemValue deal in ints, so the comparisons cast to int. Config.Mode and Config.SignalUnit are probably short, given the existing `(short) 4` style in GetVal, so assignments cast to short and comparisons against Config fields cast to int. The numeric values must stay exactly as they are, because existing saved configs and the values sent to the drive depend on them. If an enum member had a different number, old settings would load into the wrong radio with no error. I will check that the MeasureMode members really are 2 through 5 in the order the old comments give. Behaviour for unexpected values also stays as it is: any unit that is not Current takes the speed branch when loading, and any value that is not Velocity takes the current branch in GetVal.

Besides this form, InitData in the config needs the same treatment for SignalUnit and Mode so the defaults read by name. I should also search the project for other places that compare SignalUnit or Mode to literals, such as the chirp signal setup, since they probably rely on the same numbers and should switch to the names too.

A test should pin the enum values to the old numbers: Velocity 3, Current 5, and ICMD_IFB, ICMD_VFB, VCMD_IFB and VCMD_VFB as 2, 3, 4 and 5. It should also round-trip each of the four radio choices through GetVal and the load method, checking that Mode and SignalUnit come out as before and that the right radio is checked again. Finally, it should confirm that a fresh config still defaults to the speed unit with Mode ICMD_IFB.